Across the forms, the local variable that holds the DADOS database context has a different name in every method: dt in one, TP in another, dr or lista elsewhere. In at least one form, dr also names a DialogResult from a confirmation box a few lines away from a dr that is the context. Reading or reviewing the data code means working out each time what the short name stands for. We want every method that opens a DADOS context to use the same recognisable name for it. Behaviour must not change at all: same queries, same saves, same grids, same messages.

Each method opens its own context with a using block and does all its work through that local. In the method that adds a document section, the local is called dt. It looks up the Tb_processo for nprocesso, checks for an existing Tb_capadocumento with the RemoverAcentos form of txtCapa.Text, adds the new row, calls SaveChanges, and then refills grdCapas, grdCapasOrdem and grdPdf. In the method that builds the merged PDFs, the local is called TP. It deletes the earlier Tb_arquivo rows for the case one by one, reads the case and its ordered sections, and calls Add and SaveChanges for every part it writes. At the end it binds grdArquivos. The name has no meaning in either place. dt reads like a DataTable, and TP says nothing at all.

The problem is readability, not correctness. Other forms use dr and lista for the same thing. dr is the worst case, because the delete handler in one form uses dr for the DialogResult of its MessageBox, so the same two letters mean two different things in one file. I settle on db. It is short, it is the usual name for a data context, and it does not clash with the _context name that the delete handlers already use inside their own using blocks.

I considered a wider cleanup while I am here. That could mean one shared context per form, or changing the save-per-row loops into a single SaveChanges. Both would change behaviour. The per-item SaveChanges in the deletion loop is even documented in a comment as intentional. So I keep this to a pure rename of the context local. In the PDF method of this file I also leave imovelsel and fs as they are. Another form's copy of the same logic gets clearer names for those, but mixing that into this file would widen the review for no gain here.

I have to check scoping before I touch anything. Inside each using block I need to make sure no other local, parameter or lambda parameter is already called db. The lambdas use pr, ca, c and tc, so they do not collide. Each using block has its own scope, so two methods both using db cannot conflict. I must rename every use inside a block, including the ones deep in the nested split logic of the PDF method: the Add and SaveChanges calls for novoarquivo and novoarquivo2 and the final grdArquivos binding. A leftover TP or dt would not compile, so the compiler will catch a miss. I do the renames by hand, not with a blind text replace, because dr also appears as a DialogResult and must stay correct.

The same rename goes into the other forms that open DADOS. That covers the dr context in the add-section handlers, lista in PROCESSOS_Load, and TP in the other PDF generator. In that last one the size variables are also renamed to tamanhoselecionado and tamanhomaximo, and the comparison with "SEM LIMITE" and the byte arithmetic stay as they are. Comments that mention the variable by name would need updating, but the ones nearby talk about behaviour rather than the identifier.

There is no new behaviour to test, so the check is that nothing moved. The solution must build with no unresolved names. Adding a section should still reject a duplicate name, save the row, and refresh the three grids. Generating files should still clear old Tb_arquivo rows, write the same parts with the same Nome and Tamanho values, and list them in grdArquivos. One quick manual run per form covers it.